The core-model conversion classes call the null-argument validator through a partial name, `Common.Validation`, whose meaning depends on which enclosing namespaces happen to contain something called `Common`. They should point at the validator unambiguously and drop stale using directives, so the SDK model builds reliably.

Today `ConvertFromCoreModel` in `AddPackageOptions` starts with `Common.Validation.ArgumentValidator.ValidateForNotNull`. That call is written inside `Agility.Sdk.Model.SourceControl`. The compiler resolves `Common` by walking outward through the enclosing namespaces, and it only reaches `Agility.Common` if nothing nearer is called `Common`. That is fragile: a `Common` namespace or type added closer in would probably capture the name or make it ambiguous. Spelling out `Agility.Common.Validation.ArgumentValidator` removes that dependence. I prefer this to adding a using or an alias, since the same one-line form applies uniformly across the many sibling converter files I'm touching.

While here, I'm removing `Agility.Common.Serialization` and `DalsaTix.Core.Model.Items` from this file. They look unused, but I still need to confirm the build. Behaviour should not change: a test should pin down that a null `coreModelObject` is still rejected and that `SetAsWorkingFolder` is still copied across.